The contract lookup by RUT returns every contract the company has, across all malls. We then need to pick the one for our mall and store. Today nothing does that matching, and an exact comparison is too strict. The mall's contract descriptions differ from ours in case, accents, surrounding spaces and small typos, so valid contracts get missed.

Right now the reply shapes for the per-RUT query are nested inside a `SoapResponses` class. The new soap manager code imports `MileLio.InterfacesShopping.SoapManager.SoapResponses` as a namespace, so I am turning that class into a nested namespace. The XML-mapped classes then become top-level types there. Anything that still writes `SoapResponses.X` or instantiates `SoapResponses` needs a look, and so does the XmlSerializer usage, though their attributes stay as they are.

On the per-contract row I am adding two comparisons. The shop code is compared trimmed, null-safe and ordinal ignore-case, so padded codes from the service still match. Note that two null codes count as equal. The description is normalised first: null becomes empty, then it is trimmed, upper-cased and stripped of accents. It is then checked with `AreStringsSimilar` at a tolerance of 2, since exact equality would reject near-identical typed names.

I still need to confirm that `RemoveAccents` and `AreStringsSimilar` exist in `Utils.Extensions` and what "similar" means there, probably edit distance. Very short descriptions could match the wrong contract, and two empty ones always match.

Tests should cover:
- accent and case differences, which should match
- a two-character difference, which should match
- a larger difference, which should not match
- padded shop codes
- nulls